The statistics event names have grown inconsistent across the app. Some are lowerCamel (contentPlaybackFailed, devicePlaybackStart), some are SCREAMING_CASE (DOWNLOAD_CANCEL), and the rest are assorted PascalCase. Several names also don't describe the event well. A 50% threshold is baked into contentPlaybackFinished50, and "Kill" is used for an interrupted session. The event names need to follow one consistent, area-prefixed scheme (Playback…, Download…, Search…, Session…, BuyAlbum…). That makes the collected data easier to read and query. The same user actions should still be reported at the same points.

In the player view model, failures go through CollectPlaybackErrorEvent. A TrackPlayerException whose Error is ContentUnavailable sets IsContentUnavailable and reports contentPlaybackUnavailable. Any other failure reports contentPlaybackFailed. On start, the first ContentInfo is checked. If it is a LocalContentInfo the code logs devicePlaybackStart, otherwise contentPlaybackStart. When playback finishes, position - _lastSeekPosition >= 50 picks contentPlaybackFinished50, otherwise contentPlaybackFinishedNot50.

I'm only renaming the event identifiers, not changing when they fire. The unavailable case becomes PlaybackTrackNotAvailable, and both failure branches become PlaybackError. The starts become PlaybackStartLocal and PlaybackStartRemote. The finish split becomes PlaybackEnough and PlaybackShort, so the name no longer carries the 50 figure, while the >= 50 comparison itself stays as it is. I'm not adding a mapping layer or aliases for the old names. The names in the EventType enum are what the collector records, so renaming them directly keeps call sites and enum in one vocabulary.

This has to land together with the EventType enum and every other call site: the download, album, search, purchase, session start/exit and service watchdog code. In the watchdog, Kill merges into SessionEnd. It still writes SessionEnd with "Interrupted" only when LastEventType isn't already SessionEnd, and that check now matches a normal exit too. Whatever builds or parses the reported event name, and the server side, probably needs a look, because stored data keyed on the old strings will no longer match. Tests should confirm that each playback path still emits exactly one event with the new name. They should also cover the 50 boundary: exactly 50 gives PlaybackEnough and 49 gives PlaybackShort.